When one scheduled repository type in an API's offline sync has not reached its interval, the whole API pass stops. Later schedules are never synced and SyncCompleted is never raised. A not-yet-due schedule should be skipped while the rest still run. Separately, the paging loop must stop once the API goes offline or the sync is asked to stop.

In SyncDataAsync, each schedule's LastSync is checked against its Interval. When the time elapsed since LastSync is less than Interval, the code returns, which exits the whole method. So a single recently synced type starves every schedule after it in order, and SyncCompleted never fires. I'll use continue so that only that schedule is skipped. I'm deliberately keeping the null-query case as a full stop, and the doc comment has to be updated to match. The paging loop has a second bug: its break condition is `!api.IsOnline && !_stopSync`. That means it breaks only when the API is offline and no stop was requested. When a stop is requested, it keeps paging. The condition should be `!api.IsOnline || _stopSync`.

Tests should set up two schedules where the first has an interval that has not yet elapsed. They should check that the second one still syncs and that SyncCompleted is still dispatched. A second test should check that setting the stop flag ends paging even while the API is online.